The export of modified parameters to a file in the default-values code uses misleading variable names. The dialog's result array is called `outputFile`, and the settings object is called `dialogResults`. I want names that say what each value holds, so the export branch is easier to read and maintain. Behaviour stays the same.

Right now `ShowSaveFileDialog()` returns an array. Index 0 holds an int that is compared as a `DialogBoxResult`, and index 1 holds a `FileDialogSettings` that carries the chosen file. The code puts that array in `outputFile`, which sounds like a path. It then casts element 1 into `dialogResults`, which sounds like the array itself. The names are the wrong way round from what the values are. Anyone reading the guard conditions or the call to `WriteModifiedParametersToFile` has to check the types again to follow it.

I will rename the array to `dialogResult` and the settings to `fileDialogSettings`. This is a pure rename. The null check, the `Length > 1` check, the `is int` test, the comparison to `DialogBoxResult.Ok`, the `as` cast and its null check all stay exactly as they are. Status is still set only from `SelectedFile`. I am not going to restructure the checks. The existing comments already describe the contract and the cancel case, so they stay. Nothing outside this block uses these locals, so no other code needs to change. No new test is needed beyond confirming that the current export tests still pass.